Several controls on the main form have names that say nothing true about what they do. The button that empties the file list is called "MenuButton", and the button that opens the slide menu is called "MinimizeButton". Two menu items are also misnamed. These names mislead anyone who reads the code or writes UI tests, so each control should be named after its real role.

In this file, the grid-population paths and ApplySecondaryButtonState all turn on MenuButton whenever rows exist, or show it disabled. The tests make clear what that button is: clicking it leaves the grid with zero rows. So it is really a clear button. The same confusion affects MinimizeButton, which opens slideMenu. It also affects ContextMenuItem, whose text is "閉じる", and OpenMenuItem, whose Name is "KMnu_TopMost". I am renaming them to ClearButton, SlideMenuButton, CloseMenuItem and TopMostMenuItem. This is a pure rename with no change in behaviour. The visibility and enabled logic stays exactly as it is.

The rename has to be consistent across several places: the field declarations, the designer construction and GridPanel.Controls.Add, OnFormLoad and its comment, SetButtonsEnabled, and this state-applying code. The UI tests look controls up by string name through h.Get and h.Click, so the compiler will not catch them. They need updating by hand to "ClearButton" and "SlideMenuButton". Any other string-based lookups probably need a look too. OpenMenuItem's Name property stays "KMnu_TopMost". The existing tests should still pass once updated: ClearButton is enabled after a drop, clicking it empties the grid, and SlideMenuButton shows the menu.